The local variable holding the `MonitoringClass` instance in `UserProjectCheck` is spelled "monitier", and the same misspelling appears in the project share and share-history pages. It should read as a plain "monitor" so the monitoring code is easy to read and search.

In the page's main try block, `UserProjectCheck` creates a `MonitoringClass` in a local named `monitier`. It then uses that local for `ProjectCheckCall`, for `ProjectCheckSuccessCall`, and for `ProjectCheckResponseTime(monitier.ElapsedTicks())`. The name is simply a typo. It makes grepping for monitoring usage unreliable and reads oddly next to the class name. A pure rename of the local to `monitor` is the smallest fix. No behaviour changes: the same methods are called in the same order with the same arguments.

The local is declared and used only inside this try block, so the rename is confined there. I still need to check that nothing else in the method already declares a `monitor` that would clash. The same misspelling exists in `UserProjectShare` and `UserProjectShareHistory`, so I'll rename it there too for consistency. A successful build is enough to confirm the rename; no new test is needed.